The endpoint-consuming console sample fires off its GET and returns right away. The episode list prints only if the reply arrives before the user presses Enter, and a failure status is swallowed with nothing shown. It should reliably print the results, or surface the error, before waiting to exit.

Right now `requester.GetAsync(...)` starts a `ContinueWith` chain that nobody keeps hold of. Inside it, `EnsureSuccessStatusCode` throws on a failure status, and that exception stays in an unobserved task. The inner `ReadAsAsync<JsonArray>` continuation is also fire-and-forget. The only thing keeping the process alive is the trailing `Console.ReadLine()`, so pressing Enter early ends the program before anything prints.

I want to keep the continuation style the sample is demonstrating rather than rewrite it with a different pattern. So I'll assign the outer chain to `consuming`, assign the inner read to `reading`, and wait on `reading` inside the outer continuation. The outer task then finishes only after every entry is written. The main thread calls `consuming.Wait()` before the final `ReadLine`. This also means a failed status or a read error now comes out of `Wait()` as an AggregateException instead of disappearing. A check should confirm that the entries print before the prompt for Enter, and that a non-success response throws rather than printing nothing silently.